Some comments and names in the marketplace code are misleading. In three lookup methods, the comment above the `pos != -1` check says "Market not found", which is the opposite of what the branch handles. In `Accept`, the loop variable over market containers is named `Market`, which shadows the `Market` type and reads like one market. The code should read clearly and say what it does.

Three lookup methods call `_marketLocator.GetMarketNumber`, which returns -1 when no market exists for the region and good. Each then tests `pos != -1` and, inside that branch, returns data for the market at `pos`: its Info for a period, the market at a period, or the whole container. The comment right above each test says "Market not found", so it describes the opposite case. I'll change it to "Market found" so it matches the branch. Logic and return values stay exactly as they are.

In `Accept`, the foreach variable over `_markets` is a `MarketContainer`, but it is named `Market`, with a capital letter. That clashes with the `Market` type, and it is probably why the inner loop has to spell the type out as `Xcam.Markets.Market`. I'll rename it to `marketContainer` and use that name in both branches: the all-periods loop over `.Markets` and the indexed loop from 0 up to and including `period`. I'll keep the fully qualified inner type, since removing it isn't needed. Nothing behaves differently, so existing tests should pass unchanged. A quick compile should confirm there are no other references to the old variable name.